The chain-of-command plumbing behind ELREDORTransferReservationUIBuilder.getAllowOverrideTimeFence uses unclear generic names. There is a delegate called CoCMethod0, a dispatcher called NextCoCMethod0, a scope flag named XppSourceCodeTracingEnabled that actually records whether a publisher scope was entered, and redundant local aliases in the dispatch loop. The sibling sales reservation builder already uses descriptive names such as nextGetAllowOverrideTimeFence. Bring the transfer builder in line so both are readable and consistent. This is a cleanup and must not change behavior: the parameter lookup, the tracing, publisher-scope entry and exit, and the CoC ordering all stay as they are.

The public getAllowOverrideTimeFence works in two ways. When extensions are registered, it pushes 0 onto a method call stack and delegates to a static helper in ELREDORTransferReservationUIBuilderCoCHelper. Otherwise it falls through to getAllowOverrideTimeFenceCore. The core method writes enter and exit trace events and enters a publisher scope, storing the result in a boolean. It returns ELREDORParameters.find().TransferReservationsAllowOverrideTimeFence, and in its finally block it leaves the scope only if that boolean is true. The helper holds a list of delegates and a parallel type list, both with initial capacity 4. Its dispatcher reads the current index from the call stack. If a next extension exists, it replaces the top of the stack with nextIndex + 1 and invokes that extension.

Nothing here is broken; the problem is naming. XppSourceCodeTracingEnabled misdescribes the flag. It holds the return value of EnterPublisherScope and gates LeavePublisherScope, so it has nothing to do with tracing, which is written unconditionally. CoCMethod0 and NextCoCMethod0 say nothing about which method they serve. The dispatcher also copies instance into tempInstance and methodCallStack into count. These are reference copies that add nothing: count is the same Stack object, so Pop and Push on it act on methodCallStack anyway. The sales builder already uses nextGetAllowOverrideTimeFence and is getting setScope in place of __runOriginal, so I'll match those names rather than invent new ones.

I plan to rename the delegate to GetAllowOverrideTimeFenceDelegate, with its parameter called _instance. I'll change the list's element type to match, rename the dispatcher to nextGetAllowOverrideTimeFence and update its single call site in the public method, and rename the flag to setScope. In the dispatcher I'll drop the two aliases and call Pop, Push and the delegate directly on methodCallStack and instance. Because the aliases were plain references, the stack mutations and the argument passed to the next method stay identical. I'm deliberately leaving the surrounding structure alone: the type list, the capacity of 4, and the DebuggerHidden attribute. Reshaping the public method to look like the sales version, for example by assigning the stack inside the try, would widen the change without adding clarity.

The main risk is references outside this file. The delegate type is public and the lists are public static, so whatever registers extensions into getAllowOverrideTimeFenceList probably constructs CoCMethod0 instances or refers to NextCoCMethod0. I still need to search the project for both old names and update each registration to the new delegate type. Otherwise the build breaks. Extension classes that call next are probably routed through the public method rather than the helper, but that needs checking too.

Tests should pin down behavior rather than names. With no extensions, the method returns the TransferReservationsAllowOverrideTimeFence parameter value. With two registered extensions, each runs once and in registration order, and the innermost next reaches the core value. After the call, the CoC stack for getAllowOverrideTimeFence is empty and removed, including when an extension throws. A case where EnterPublisherScope returns false should confirm LeavePublisherScope is not called.